ByteArray.WriteUInt64 does not write anything: the buffer passed in stays unchanged. It should put the low bytes of the value into the buffer at the given position, in the same byte order ReadUInt64 expects, so a written value reads back unchanged.

Right now WriteUInt64 turns the value into bytes with BitConverter.GetBytes, then calls Buffer.BlockCopy with source and tempBytes swapped. It copies from the caller's array into the scratch array, which is then thrown away, so the caller's buffer never changes. There is a second problem even with the arguments fixed. GetBytes gives host order, which is little-endian on common machines, while ReadUInt64 reads a big-endian field. So copying the first length bytes would take the low end of the value, but in the wrong order.

My fix is to reverse the scratch bytes when BitConverter.IsLittleEndian is true, so they are big-endian. Then I copy the last length of them, starting at offset 8 - length, into source at startIndex. That takes the low-order bytes, most significant first. I'll add a doc comment to state this contract. Callers of WriteUInt64 probably deserve a look, since until now they have been getting untouched buffers.

The test should write 258 at index 1 with length 2 into a four-byte array. It should check that the array is exactly 0, 1, 2, 0, which pins down the order and that neighbouring bytes are left alone. It should also check that ReadUInt64 over the same range returns 258.